In the user field document list, rows whose due date, action and status display as "-" can show the wrong checkbox, a leftover loading bar, or a wrong attachment indicator after scrolling, because recycled rows keep their earlier state. Each row should always show whether its own document is selected, with no stale loading bar and a correct attachment marker.

When a row is bound, the first branch only sets dueTV, actionTV and statusTV to "-". It never sets _selectedImageView, loadingBar or attachmentTV. The else branch does set the check icon from _userfieldView.SelectDocIds. The code's own comment admits that a recycled "DOC" row can keep whatever the check icon and loading bar held from its previous use. So the bug is incomplete rebinding in one branch. In that branch I make the check icon visible and pick checked_final or unchecked_final depending on whether doc.Id is in SelectDocIds. I hide the loading bar. I show attachmentTV only when doc.Attachments has entries, and otherwise use Invisible rather than Gone so the row layout stays put. I also update the comment so it no longer describes the bug.

I could move the shared assignments above the if. I keep them inside the branch so the else branch stays as it is. It probably handles these views its own way, and I should still check that before merging the two. doc.Attachments probably is never null, but that needs a look. A test should bind a view to a selected document in this branch, then rebind it to an unselected one. It should confirm the icon turns unchecked, the loading bar is gone, and the attachment marker matches the new document.